When building or writing a profile for cloud upload fails, or produces nothing to upload, the app never uploads again until it restarts. Any failure in that step should leave cloud saving usable, so the next save still goes through.

Inside the Dispatcher.Invoke action, the code builds a RogA with RogASaver.Save, sets its name and date, and serializes it into _uploadStream. It only calls _storage.Upload when the stream has content. If Save or Serialize throws, the exception probably surfaces through Invoke to the calling thread. If the stream comes out empty, nothing happens at all. In both cases _uploadStream stays assigned. That field probably works as the in-progress marker, cleared later through UploadDelegate, so a leftover stream blocks every later save.

My fix wraps the whole build in a try. When Upload is called, the action returns and keeps the stream, so the upload callback still owns it. Any other exit, whether an exception or an empty stream, sets _uploadStream to null. I can't simply null it in a finally, because that would pull the stream away from an upload that is already running. The catch also covers Upload throwing synchronously. Whether the storage layer could still call UploadDelegate after such a throw needs a look. A test should make Save throw, and separately produce an empty stream, then check that a following save reaches Upload.